When a sales order is invoiced, the Cost stored on each receivable invoice line does not match the cost the sales order line carries for margin reporting. The stored value is inflated by the line quantity. Invoice line costs should equal that figure so margin figures built on them are right.

While copying sales order lines into ReceivableInvoiceLine, the invoicing code sets Cost to Math.Round(line.Quantity * line.CostPriceMarginReport, 2). The inflation I'm seeing suggests CostPriceMarginReport is probably already the figure the invoice line should hold. Multiplying it by Quantity then inflates it for any line whose quantity isn't 1. I could divide elsewhere or alter how CostPriceMarginReport is computed, but that value is probably used by margin reports too, so the least disruptive fix is to copy it across as-is. Dropping Math.Round means the stored precision now depends on the value itself and the column's scale. Whatever reads ReceivableInvoiceLine.Cost and expects a quantity-multiplied total still needs a look.

For the test, I'll extend the existing invoicing test, which already checks IncludingTaxAmount and Amount on the invoice. I'll add an assertion that the ReceivableInvoiceLine for stock ids[1] has a Cost of 6. That check only tells the two behaviours apart if the line's quantity isn't 1, so I'll confirm that in the test data.